The private method in URSelect that refreshes the clothes preview is named UpdateWapdrope, which is a misspelling of "wardrobe". That makes it hard to find when searching and looks sloppy to anyone reading the selection code. It should carry the correctly spelled name, and every place that calls it should keep working exactly as it does now.

URSelect has a private method UpdateWapdrope(int index, bool opening). It switches on the clothes index to update the preview. Nothing in its body depends on the name. It is called in four places. SwitchLeft and SwitchRight each call it with clothesIndex and true after toggling the selectItems entries. The close branch of the selection toggle (the "pressed the cross" path, where showSel is false) calls it with showSel. The opening path calls it with showSel after handling NoOverall. Since the method is private, renaming it to UpdateWardrobe only touches this class. I rename the declaration and all four call sites together so it still compiles.

I do not need to look for other callers in other scripts, because private methods cannot be reached from outside the class. Unity also does not bind private methods to UI events by name through the inspector the way it can with public ones. So no scene or prefab references need fixing. Probably a quick grep for the old spelling is still worth doing, in case something calls it by string, for example through SendMessage or Invoke. Behaviour does not change. The useful check is that the project compiles and that opening, switching and closing the picker still refresh the preview as before.